When I accept an expense detail on the expense-sheet form, it goes through even if no expense type is selected or the end date is earlier than the start date. The amount then gets calculated from inconsistent input. Instead, the form should stop the save and tell the user which field to fix.

Right now the accept handler truncates the dates from dtpFechaInicio and dtpFechaFin to the day. It then calls GestionDetallesHojaGastos.CalcularImporte with the department, amount and date range, and builds a new DetalleHojaGastos. Nothing checks that cmbTipoGasto has a SelectedValue. A null type probably ends up in the detail or fails later. An inverted range goes straight into the holiday-aware amount calculation, and I don't know what that calculation does with it. I still need to look at how it handles such a range.

I'll put two guard clauses after the dates are read and before the calculation. Each one shows an informational MessageBox and returns. That matches how the form already warns the user, and it avoids leaning on exceptions from the business layer. Equal dates stay valid, so the comparison is strictly fechaFin < fechaInicio. Tests should cover no type selected, end before start, and same-day start and end, which must still produce a detail.